The debug console's window handling is hard to follow because the window API it relies on is misnamed. The value read as the window's "position" is really its width and height. The flag read as "text input" really means the user asked to close the window. Callers should read what they mean, with behaviour unchanged.

Today the console's Draw2 path hides its window once `window.IsTextInput` is true. That flag is set by the SDL_WINDOWEVENT_CLOSE handling, so it is really a close request. The label drawn with `window.GetPosition() - (160, 12)` and the value column starting at `window.GetPositionY() - 28` are anchored to the window's bottom and right edges. `GetPosition` returns the field that is set from width and height at creation and on SIZE_CHANGED. The explicit `IRenderable.GetSize` already forwards to it. The arithmetic is right; only the names mislead.

So I am renaming rather than changing any logic. The close check should read as a close request, and the anchor points should read as window size and height. The nearby comment that describes where the Y coordinate starts should match, so a later reader does not "fix" it into a real position. Every other caller of the old names has to move in step: window creation, present, the event loop's resize, close and mouse-motion handling, the render target setup, and the mission screen's height check. The encoded resource string passed to the label stays as it is. A test should check two things. A close event hides the console window and the current frame is still drawn. After a resize, the label and value positions still follow the bottom-right corner.